Saving device settings from the configuration page sends the wrong data. The display language written to the device does not reliably match the language picked in the UI, and the message flags array is sized from a temporary working copy. Saving should send exactly what the page shows.

In the save thread I build the message flags by walking _msgConfigTmp, but I also size the array from _msgConfigTmp.Length, and I pass the language as a raw cast of the _selectedLanguage field to DisplayLanguage. The temporary list is a working copy whose length probably need not match the configuration the page binds to, and casting the backing field bypasses whatever mapping the SelectedLanguage property does. If the field holds a list index rather than an enum value, the device gets a different language than the one selected.

I size the array from MsgConfigs.Length so the payload matches the page's message configuration, and I pass SelectedLanguage directly to SetDisplayConfig. The loop still reads _msgConfigTmp, so I need to confirm it never holds more entries than MsgConfigs, or the index would overrun; if it holds fewer, the remaining flags stay false. A test should save with a non-default language and check that SetDisplayConfig gets that exact value, and that SetMessageConfig gets an array of MsgConfigs.Length.